Exported project parameters, including the RebroGUID one, should come out as ordinary text parameters in the Revit project, as the command-line exporter and its tests expect. The optional export log should also close each element's section once that element is written, so the log stays readable.

Right now the user-parameter loop and the RebroGUID creation both ask for ParameterType.String. In the Revit parameter model, plain text parameters are ParameterType.Text, so String is probably not the value the wrapper recognises. The parameters may then be created with the wrong spec, or not compile against the API at all. Switching both places to ParameterType.Text is the direct fix. The HyperLink branch should keep overriding the type afterwards, because the tests expect the URL spec on that column. I'd rather fix the literal than add a mapping layer, since only these two places use it.

In the per-element export, an ExportLogger section is probably entered earlier but never left. Each element's log entries would then nest under the previous one. I'll leave the section right after AddElementId. I still need to check any early continue or failure paths between the enter and this point, which would otherwise stay unbalanced. A test should pin down that RebroGUID and the prefixed parameters exist with text specs, and that the HyperLink one gets the URL spec.